Parameters and locals across the nlayout code are spelled "valua" rather than "value". The misspelling shows up in method signatures, interface declarations and XML doc comments, so it reads badly to anyone calling these APIs. It should be "value" everywhere, with no change in behaviour.

Several helpers in this file use a parameter named valua. The private fill(double[], double) and the public static fillArray(double[], double) each write it into every array slot, and fillArray first returns early on a null array. The name is a typo. It also turns up in sibling files: the MutableInteger constructor, the sign helper and its param doc tag, linearSearch and fill(int[], int), and the valueIsValid and valueIsInBounds interface members with their implementation, including a local in the parse method. Renaming only this file would leave things inconsistent, so I do them all together.

A parameter rename is not a binary break. C# callers using named arguments such as valua: would stop compiling, though, so I still need to search for those. The doc comments have to change too, or they will warn about a param that no longer exists. The method bodies stay the same, so the existing tests should pass as they are. What matters is that everything builds with the new name.